The full food database download test covers only the success path. If the server hands out a corrupt database file, nothing checks that the download reports failure and leaves no version recorded as installed. A retry with a good file should then still succeed. This matters because a bad download must never be treated as installed.

Right now the test switches the user to premium and runs FoodDatabaseService.DownloadDatabase on a background task. It waits with TestApp.RunUntil and expects a true result, the full database file on disk, and FoodDatabase.Instance.IsFullDB. So only the happy path is pinned. Whether the service rejects a damaged payload, and what it leaves in AppStats, is not tested. The damaged case has to pass as well, which probably needs the download code to validate the file rather than just write it.

I'd reuse the served file under app.Folder in "server/db/fooddb-en.mdb". I save its bytes, overwrite it with junk text, and run the download. I assert it finishes with a false result and that InstalledDBVersion is -1. Then I restore the bytes and run the download again, expecting the existing success assertions to hold. That shows a failed attempt doesn't block a later good one. Doing both in one test reuses the premium setup instead of duplicating it.